With inversion on and several patterns, the counting mode selects a line whenever any single pattern fails to match it. So almost every line counts, and the result differs from what users expect from an inverted search. An inverted search should select only lines that no pattern matches, the same way in every mode that counts, prints or tests lines.

Today every per-line loop here runs `m = compiled_.Match(line)` and tests `inverted^m.Success` for each pattern in turn, then breaks on the first true result. Without inversion this correctly means "any pattern matches". With inversion it means "any pattern fails to match", which is wrong whenever there are two or more patterns. The flaw lives in the per-pattern XOR itself, so moving the break cannot fix it. The inverted decision has to look at the whole set of patterns.

I will replace each test with a single call to `selecting(compiled, compiled_, line)`, probably defined in the shared base so that all the perusing classes agree. Given the full array, it can test the current pattern when not inverted and check all patterns when inverted. The same edit belongs in all three loops here and in the sibling classes. Because the whole array is now read, a null slot left by a pattern that fails to compile is a hazard. So I fill `compiled` with `bellCompiled` up front using `Enumerable.Repeat`, which needs `System.Linq`.

A test should use two patterns with inversion on. A line that matches one of them must not count, a line that matches neither must count, and results without inversion must stay as they are.